The problem-report form cannot be opened from the settings dialog, so users have no way to report an issue. Its "Annuler" button also does nothing when clicked. The mail server is hard-coded instead of coming from configuration, so deployments cannot change it.

Today the report form's "Annuler" button, ButtonAnul, is set up in the designer code with its text, tab index and style, but it is never wired to a Click handler. Clicking it has no effect, and the only way out is the window's close box. I'm adding a ButtonAnul_Click handler that calls Close() and hooking it up next to the button's other properties. Closing the form fits here because the settings dialog will open it with ShowDialog. In FrmPara I'm adding a "Signaler un problème" button that opens FrmSignalPB as a modal dialog. That gives the form an entry point, which is the reason the cancel path matters now.

The mail code builds the SmtpClient with a literal host name. I'm switching to the parameterless constructor. It probably picks up the host from the application's mail settings, so the config file needs checking to make sure a host is defined there. Without one, sending will most likely throw, and I need to confirm that the existing send path surfaces that error to the user. The credentials and EnableSsl stay as they are. A test should check three things: clicking Annuler closes the form, the new settings button opens the report form modally, and sending uses the configured host.